In the Historicos criteria, the generic search text gets rewritten every time the filter is built. The parsed value replaces the field's value, so asking for the filter a second time parses already-parsed text again. The generic filter should keep the text exactly as the user entered it, so repeated filter builds give the same result. Other criteria classes share this problem and should get the same fix.

Right now, when _genericFilter is not empty, the filter builder in SIVPP.Library.Historicos runs it through OtimizaCsla.FilterParser.Parse and assigns the result back to _genericFilter. It then formats the LIKE clauses for Objeto, Operacao, Usuario, PropriedadeNome, CampoNome, ValorAnterior and ValorAtual from that overwritten field. Building the filter therefore has a side effect. If it is built again, Parse gets its own output, and the field no longer holds what the user typed. Whether Parse is idempotent still needs checking. Probably it is not, since it likely escapes characters.

The fix is to put the parsed result in a local genericFilter and use that local in every clause, leaving the field untouched. The other approach the code suggests is to guard against parsing twice. That would still leave the field changed for anything that reads it back, so I keep the field raw instead. The empty-string check stays on the field. The clause text, wildcards and the trailing " OR " stay the same. The same pattern appears in RecuperarSenhas, TipoEquipamento, TipoIndicacao, Areas, Fotos, GrupoProduto and the reports, so each of those needs the same change.

A test should build the filter twice with input containing special characters. It should check that both outputs match and that the field still returns the original text.